The void Update and Delete wrappers in the DI API service classes store the result of InvokeDiService in a local (ret or result) that nothing reads. This produces unused-variable warnings and suggests the result matters. The calls should simply discard the value, with unchanged behaviour.

Right now Delete and Update in the FAAccountDeterminationsService wrapper each call InvokeDiService<object> with the service name, the operation name, the command number (203 or 202) and the argument. They put the return value in an object local called ret, then return without reading it. Other service classes have the same habit, sometimes calling the local result or Object result. Since the methods return void, the local does nothing except add compiler noise and suggest the value is checked somewhere.

The fix is to make each call a plain expression statement. That keeps the call, its arguments and any exceptions InvokeDiService throws exactly as they are. I would rather not switch to discards or change the generic type argument, because dropping the assignment is the smallest edit and matches across all wrappers. The same cleanup needs doing in every sibling service with this pattern. There is no behaviour to test beyond a clean build without unused-variable warnings in these files.